Speech recognition callbacks from the native recognizer fail on ahead-of-time compiled builds, such as IL2CPP or iOS, because native code cannot call back into instance methods there. Errors, availability changes, and partial and final results should reach managed code reliably on those platforms.

Today the SpeechRecognition constructor wraps the instance methods OnError, OnAvailability, OnPartialResult and OnResult in delegates. It stores those delegates in fields and passes their function pointers to the native _Recognizer_Register* functions. Storing the delegates keeps the collector from freeing them. Under ahead-of-time compilation, though, a function pointer taken from a delegate bound to an instance method cannot be called back from native code. Only static methods work as reverse-call entry points. So the callbacks probably never arrive, or they crash on those builds.

I'll point the delegates at static entry points and keep them stored in the same fields, so the pointers stay valid while the object lives. The static methods need a route to the live instance. Probably that's a static reference set in the constructor, and then each static method forwards to the existing instance handler. The static methods likely need the AOT callback attribute too, which I still need to check. A second instance would overwrite that static reference, so only one should be active at a time. A test on an AOT build should confirm that each of the four callbacks reaches the instance handler.